The numeric entry validation handlers in the Views declare out variables from double.TryParse and int.TryParse that are never read. This raises unused-variable warnings and clutters the code. The validation behaviour should stay exactly as it is, and the warnings should go away.

In this file's TextChanged handlers, double.TryParse and int.TryParse each write to a local `val` that nothing reads. Only the boolean result matters. When the text parses, it is assigned back to the Entry. Otherwise, per the comments, the text loses a trailing character per pass, so "12a" becomes "12", and with whole numbers only "1.5" becomes "1." and then "1". Blank text is left alone. Because `val` is never used, it only produces warnings. The same pattern appears in other views as `text` and `xt`. I'm replacing the out variables with discards rather than deleting the parse calls or restructuring the handlers, because that is the smallest change that keeps the logic identical.

Nothing about parsing or trimming changes, including the re-entrant TextChanged behaviour. Every other handler that uses this pattern should be fixed the same way, and the remaining views still need a look. A test should confirm that "12a" still settles at "12" and that "1.5" in integer mode ends at "1".